In the tree view model, a node that does not lazy-load loses its children as soon as its expansion state changes, for example when it is collapsed. Nothing reloads them, so the subtree is gone for good. Nodes without lazy loading should keep their children across expand and collapse.

Right now the expansion handler in TreeViewItemViewModel has two paths. When a lazy node expands while it still holds the dummy placeholder, the handler removes the dummy and runs LoadChildren. On every other change it calls RemoveChildren unconditionally, and only lazy nodes get the dummyChild back. That is correct for lazy nodes, because their next expand reloads from the data. A non-lazy node has no such loader, so its manually added children are simply discarded. I'll turn the else branch into an else-if on lazyLoadChildren. That makes the whole discard-and-replace step apply only to lazy nodes, and non-lazy nodes are left untouched. I'll also reword the comment to explain why.

The test should build a non-lazy parent with one child, expand the child, and check that the parent expands too and still holds that exact child. Then it collapses the parent and checks the single child is still there.